When a device range block is placed or checked, a block that would end exactly on the inclusive end address is refused as an overflow. The last usable slot is wasted and users get a false DeviceRangeOverflow error. The fit test should accept a block that ends exactly on end.

The check after detectAddress is computed rejects when detectAddress > end or when end - detectAddress < fillsize. Because end is inclusive, the space from detectAddress to end is end - detectAddress + 1 words. The current test therefore drops a block that fits exactly. The existing comment even admits this. The fix is to compare end - detectAddress + 1 against fillsize. The first clause stays in front so the unsigned subtraction never wraps. I considered rewriting the test as detectAddress + fillsize - 1 > end, but that could overflow near the top of the range, so I keep the guard plus subtraction. The +1 can only wrap when detectAddress is 0 and end is the type's maximum, which looks unlikely in practice.

The same off-by-one shows up in the gap search check and in the remainSize computation elsewhere, so those need the same inclusive fix. The covering-range conflict test needs fixing too. Tests should pin down three cases: a block ending exactly on end is accepted, a block one word too large is rejected, and a detectAddress past end is rejected.